The compiled view loader names its style entry points and builders with opaque or numbered names such as PopulateStyles, PopulateStyles5, CreateStyles6, Build_1, BuildView2, XamlClosure_19, and helpers like abn or abq. It is hard to tell which view each one belongs to. Bare names also collide across partial class files. The style entry points should say which Fertil view they serve, and the builders should say what they build. The behaviour of every loaded style and template must stay exactly the same.

In this file, PopulateStyles fills a caller-supplied Styles with the Fertil1PComGuia style. That style has a deferred "PopUpImportarArquivos" resource built by ViewBuilder.Build_1 and a ControlTemplate whose content calls ViewBuilder.BuildView2 inside a fresh NameScope. CreateStyles wraps it in a new Styles. Because CompiledViewLoader is partial, plain "PopulateStyles" sits next to PopulateStyles3/4/5 and BuildStyles for sibling views, and nothing says which axaml each one comes from. I want each entry point to carry its view's name: PopulateStylesFertil1PComGuia and CreateStylesFertil1PComGuia. The popup factory becomes BuildImportPopupTemplate and the template body becomes BuildView.

Renaming is better than adding doc comments alone, because callers read the name and not the comment. Suffixing with the view name keeps the Populate/Create pairing that the sibling files already use, so every Fertil variant gets the same treatment. Both ViewBuilder and PageBuildClosure need a BuildImportPopupTemplate. That is fine because they are separate nested classes, but I still need to check that no other ViewBuilder partial already declares BuildView.

Every caller has to move with the rename. The aggregate loader calls all five populate methods, PopUpImportarArquivos2P points at ViewBuilderClosure, and the per-view files reference the closures. The now-unused namespace singletons (ad, am, ServiceSingletons) collapse to XmlNamespaceInfoProvider.Singleton. A test should check that CreateStylesFertil1PComGuia still returns a Styles whose Fertil1PComGuia style resolves the popup resource and template. It should also check that two calls give separate instances.